Three problems on the game board. When the magic helper drops an item on an empty cell, the cell shows no sprite until the match resolves. The game-over screen can show a score lower than the real one when it opens while the score counter is still animating. Every save screenshot leaks a texture. Each placed item should appear at once, game over should show the true final score, and screenshots should not leak memory.

In the `case 2` branch, which is probably the magic helper's path, `GetMatchesWithMax` writes the chosen type and level into `temp`. The code then goes straight to `AddItemPoint` and `CheckResult` without giving `temp` a sprite. The comment there even says no sprite is set. So the cell stays blank until the later merge logic redraws it. I will set the sprite from `SetSprite` using the type and level that are now stored, right after the null check on `goes`, and update the comment to match.

The game-over panel in UIManager gets its score by parsing the score Text. That text is counted up over several frames, so a move that ends the game shows a stale value. Reading back from the UI is the real fault. I will make `Score` internal so UIManager can read it through `BroadGame.instance.Score` directly.

The screenshot code creates a `Texture2D` each time and never frees it. Once `EncodeToPNG` has returned, the bytes are held separately, so I can destroy the texture right away, before the file is written. Share has the same leak and needs the same fix.

Tests should check two things. First, the sprite appears on the dragged-to cell right after the magic drag, before any wait. Second, ScoreValue, TotalValue and BestValue on game over include the last move's points.